The test harness runs every UI test on one shared STA thread with a single message loop. Once a test opens and closes the Main form, that loop ends and later tests hang. The harness should survive this so Main can be tested alongside other forms.

The harness thread starts a timer that closes message boxes, signals `ready`, and then calls `Application.Run()` once. Main's FormClosed handler calls `Application.Exit`, which ends that loop. After that, `Ui` work posted by later tests never runs. The upcoming Main tests, and a login test that leaves a form open, would freeze the run. Changing Main itself for the sake of tests is wrong, so I wrap the run in an endless `while (true) Application.Run();`. Each exit simply starts a fresh loop on the same thread. The thread is a background thread, so the endless loop does not keep the process alive.

For per-test cleanup I switch from `form.Close()` to `form.Dispose()`. This probably skips closing handlers, such as Main's exit call or prompts that could cancel the close, while still tearing the forms down. A test should open and dispose Main, then check that the next test's `Ui` call still runs. Whether the message-box timer keeps firing after a loop restart still needs a look.